When OCR results are exported to JSON and imported back, bounding-box coordinates (X, Y, Width, Height) are not handled the way our custom integer handling intends. For example, a height the OCR left null should come back as 0. Coordinates should round-trip consistently.

The coordinate properties on the bounding-box class and on `OcrFileInfo` carry `JsonConverter(typeof(NullableIntConverter))`. In the bounding-box class that attribute is from System.Text.Json. The `OcrFileInfo` attribute is unqualified, so I still need to check which namespace it resolves to. The export/import path is probably serialized with Newtonsoft; the round-trip test compares through `JsonConvert`. Newtonsoft ignores System.Text.Json attributes, so the converter never runs, and a null coordinate just stays null.

The simplest fix is to name `Newtonsoft.Json.JsonConverter` explicitly on all six properties, rather than switching the serializer. For that attribute to work, `NullableIntConverter` must derive from Newtonsoft's converter base, which still needs a look and may need changing.

The existing round-trip test in `Evnevo.Tests.Ocr` asserts exact equality, so it must change. It should accept `"Height":null` becoming `"Height":0`, and it should pin that `back.BsShisan[0].CellBoundingBoxes["Kimatsu"].Height` is 0 while everything else, such as `Section`, is preserved.